When there are no mapping errors, the wizard skips the fix-conversion-errors page going forward. Going back from the page after it does not work: navigation is redirected forward again, so the user cannot move back past that skipped page. Skipping should follow the direction the user is navigating.

In the page-changing handler, when the target is fixConversionErrorsPage and haveMappingErrors is false, the code always retargets e.Page to Pages[currentPageIndex + 1]. Going forward, that lands on fixIntegrityErrorsPage, which is correct. Going backward from fixIntegrityErrorsPage, the same +1 sends the user back to fixIntegrityErrorsPage, so they can never move back past it. The comment even says the skip "applies in both directions", but the arithmetic only handles forward. The fix is to step -1 when navigationDirection is Direction.Backward and +1 otherwise. That reuses a direction value the handler probably already tracks. It also keeps the rule based on position in the AddRange order instead of hard-coding neighbour pages.

An edge case: if fixConversionErrorsPage were ever first in Pages, -1 would go out of range. I still need to check the AddRange order to confirm a page exists before it. The fixIntegrityErrorsPage check that follows then runs on the new target, which seems fine. A test should go back from fixIntegrityErrorsPage with no mapping errors and check that it lands on the page before fixConversionErrorsPage. It should also check that going forward still lands on fixIntegrityErrorsPage.